After a successful federated sign-in, the open forms can be updated before user settings have finished refreshing. If that refresh fails, the failure escapes the error handling around it. Forms should reflect refreshed settings, and a failed refresh should be logged and the activation marked as failed.

Right now the success handler calls `UiContext.Send` with an async lambda that awaits `RefreshUserSettings`, then makes a separate `Send` call to `UpdateAllForms`. An async lambda passed to a delegate like this behaves like async void. `Send` therefore returns at the first await, and the second `Send` can run `UpdateAllForms` before the refresh has finished. Any exception thrown after that await also never reaches the surrounding `catch`. I am moving both calls into one async lambda, so `UpdateAllForms` comes after the awaited refresh. I am wrapping them in a try/catch inside the lambda, because that is the only place such an exception can be caught.

On failure, the catch sets `EmailContextToActivate.ActivationAttemptFailed` to true and `IsActivated` to false. It also logs the error with the tag "FederatedAuthStepViewModel-HandleSuccess", so the UI does not show a success that did not take effect. The email-auth activation path gets the same await-then-update treatment, but there it only logs. A test should check that forms update only after the refresh completes, and that a throwing refresh leaves the context marked as failed.